Upgrade command lines that use '>' as their operator are not read correctly. No operator is found, the whole line is treated as the command, and ApplyModifier throws on the empty op. '>' should count as an operator like '+', '=', '-', '*' and '/', so these upgrades can be written and applied.

SplitCommand takes the first run of characters that IsOp accepts as the operator. Everything before that run is the command, which is then split into cmd, cmdItm and cmdProp, and everything after it is the value. IsOp accepts only '+', '=', '-', '*' and '/'. A line like "x>5" therefore has no operator: cmd gets the whole line, op and value stay empty, and ApplyModifier throws. The simplest fix is to have IsOp also accept '>', and to update the comment above the scan so it names the same set of characters. I don't want a special case inside SplitCommand, because IsOp is the one place that defines what counts as an operator.

There are side effects to check. A run such as ">=" or "->" now becomes a single op string. Any item name or value that contains '>' would also be split at that point. Both need a look, as does whether ApplyModifier handles the op '>'. A test should check that a '>' line splits into the expected cmd, op and value, and that applying such an upgrade logs no error.